The sync tests hardcode the site URL of the local test server, so it can drift from the server address that the tests' App.config configures. That is two sources of truth. The tests should take the site from the configured online library path, so changing the config moves everything together.

SyncTests holds SiteUrl as a constant string pointing at a local port and a "/site" path. The server the tests talk to is probably set up from the tests' App.config through Settings.Default.OnlineLibraryPath. If someone changes the port or path in config, the constant goes stale and the tests talk to the wrong place. I want SiteUrl derived from the setting instead.

A const can't read settings, so I'm turning it into a read-only property. It returns OnlineLibraryPath with trailing slashes trimmed, because the library path likely ends in "/" while the tests build URLs from the bare site. TrimEnd removes every trailing slash, not just one, which is fine here. The Properties namespace needs a using. Existing uses of SiteUrl inside the class should keep compiling, since a property reads the same as a constant in expressions. I should still check that nothing uses it where a compile-time constant is required, such as attribute arguments. The sync tests themselves are the check: they should still pass against the configured server.